The "coins full" notification fires much too early. Its delay uses the coin regen table value as seconds per coin, but offline coin regeneration reads that same value as minutes per coin. The notification should arrive when coins are actually full.

Right now, when the player is below the coin cap, I take coins_remaining_to_max and multiply it by State.bonus_offline_minutes_per_coin at coin_regen_bonus_index. I call the result seconds_till_full_coins and pass it to m_notifications.schedule_max_regen_notification. The existing comment already admits the mismatch: Offline_Multasking_Coin_Regeneration divides elapsed minutes by this value, so the table is minutes per coin. Being 4 coins short at 30 per coin schedules a notification 120 seconds out, when the real refill takes 120 minutes. The player gets told coins are full long before they are.

I want one unit across both paths: minutes, which the table's own name and the offline regen code already use. I leave the product in minutes and keep the local name, with a comment warning that it holds minutes despite being called seconds. That means the scheduling side must read its argument as minutes. I still need to check schedule_max_regen_notification and change it so it converts to the right delay and does not treat the number as seconds. A test should pin down that 4 coins short at 9 minutes per coin schedules the notification 36 minutes later.